The image resource accessors have opaque numbered names like GetBitmap098 and GetBitmap104. Nobody reading the panel setup code can tell which icon a button shows. The accessors should be named after their images so that assignments document themselves across the forms.

Right now the CsvImportPanel assigns backButton its image through ImageResources.GetBitmap098() and statusButton through GetBitmap104(). The same numbered accessors appear in many other forms: close buttons use 098, location, info and save buttons use 104, and there are others such as 095, 005 and 042. The numbers say nothing about the picture, so reviewing or reusing an icon means opening the resource itself. I am renaming the accessors after the image each one returns. That makes 098 GetDvd and 104 GetArrow01A, and the other forms get names such as GetArrow01, GetDown and GetRegistrationCross.

This is a rename, not a change of images. I could keep the numbered methods as aliases, but that leaves two names for one icon, so I am updating every call site together. That includes the OrderEntryPanel, TransactionEditor, ItemEditor, OrderLinesControl, RecordGridView and RecordListControl forms, plus a DrawImage call in a paint handler. This panel needs only its two lines changed. A build catches any call site I miss. A quick visual check should confirm each button still shows the same icon as before.